Error messages that include an inner exception show a literal "/n/n" instead of a blank line before the inner text. Separately, the RBAC-feature and Pritatro AEMS checks return false whenever no other LASS call has run first, so those features look switched off. Both should behave correctly.

Two defects live in this file. In the error-message path, the code appends "/n/n" plus e.InnerException.Message. That is a slash-n literal, not a newline escape, so users see the characters "/n/n" glued to the message. The fix is to use "\n\n". The existing behaviour when InnerException is null stays as it is: the null access throws, and the empty catch leaves message unchanged. I only trim the comment so it no longer describes the slash literal. A test should check that the inner message follows two newlines, and that a message without an inner exception comes out unchanged.

The two feature checks call this._lass.isRbacFeatureOn() and this._lass.isPritatroAEMS() on the field directly. As the current comments say, the field stays null until the LASS property creates the proxy, so an early call throws and the catch returns false. I could initialise _lass eagerly in the constructor. Going through the LASS property instead reuses its lazy creation and is the smaller change. I still need to check that LASS sets the proxy's Url, because the proxy constructor sets only a default endpoint. If the service call itself fails, the result is still false. A test should call either check before any other LASS use and confirm that it reaches the proxy.